The guild UI code refers to its page enumeration as `ns`, and in this file the guild button helper type `UI_GuildButton` goes by the alias `np`. Both names say nothing about what they are. Anyone reading `SetUI(ns.MAIN)` or `new np(mMain, "DisbandBtn")` has to go look up the alias or the nested type to understand it. Please give the guild page enumeration a clear, descriptive name, and spell the button type out wherever it is built. Every part of the `UI_Guild` partial class should use the new naming, and behaviour must not change.

`UI_Guild` is a partial class spread over several files. Throughout it, the current page is typed as `ns`: `mShowPage`, `mBackPage`, the `mBeforePage` stack, the arguments to `SetUI` and `ShowUI`, the switch cases in the member-click handling, and the `SetMemberData(TGuildMemberData, UI_Guild.ns)` signature on the member row helper. Separately, this load-complete file has the alias `using np = UI_Guild.UI_GuildButton;`. It uses that alias to build the bottom bar buttons: member approve, quit, disband, member list, change rank, contribution and the defend-battle button. The names `ns` and `np` are unclear and make the page flow hard to follow. That is the whole problem. Nothing is functionally wrong.

For the page type, I rename the nested enum itself to `EGuildPage` rather than adding another alias. An alias would leave the cryptic type name in place and only move the indirection somewhere else. A real name also shows up properly in external references such as `UI_Guild.EGuildPage.SETJOB_LIST` and in the member helper's parameter type. The members stay as they are: `MAIN`, `APPLYLIST`, `MEMBERLIST`, `SETJOB_LIST` and the rest. Their order and underlying values don't change either, so any switch or comparison keeps its meaning. For the button, I drop the `np` alias and write `new UI_GuildButton(...)` directly. `UI_GuildButton` is nested inside `UI_Guild`, so it resolves without qualification inside the partial class, and I don't need a replacement alias.

Every partial file that touches the page type has to change together, or the class won't compile. That covers the field declarations; the packet/result handlers that set or check `mShowPage` after a kickout or a rank change; the list code that chooses between apply-list and member-list data and caches team info per page; the action factories `ShowPageAction`, `ShowListPageAction` and `SetPageAction`; and the member row's `SetMemberData`. I'll still need to look for any code outside the class that names `UI_Guild.ns`, and for any other file that declares its own `ns` or `np` alias. It is also worth checking whether anything serialises the page value by name rather than by number. I'd expect nothing does, since it looks like runtime-only state.

One edge case: a `using ns = ...` alias might exist in one of the partial files. If so, I remove it, because a leftover alias pointing at a type that no longer exists fails to compile. I also need to keep the order in the main load path, where `mShowPage` is set to MAIN and `SetUI(EGuildPage.MAIN)` runs before `SetMain()`. The comment there says the main view has to be active before its labels are filled.

There is no runtime behaviour to test, so a clean compile across all the partial files is the main check. After that, I'd do a smoke pass through the UI. Open the guild main page and move to the member list and the apply list, confirming team data caches per page. Then enter the set-job list for master and vice master and confirm the mask hides self and the master. Finally, trigger the bottom buttons to confirm each `UI_GuildButton` still binds to its named child object.